The RFID reader wrapper still calls the native layer through NativeDeviceApi, while the platform check and the rest of the device code are moving to PosModule. The cash drawer and printer wrappers are in the same state. The hardware stack should go through one native binding, so that RFID power on and off, scan start and stop, scan configuration, reading tags and clearing the tag list all reach the device the same way as everything else. Callers should see no difference: every public method keeps its name, signature and return behaviour.

Most public methods in the RFID wrapper are thin pass-throughs to a NativeDeviceApi call. Initilize returns an int, the scan start and stop methods and SetScanConfig return bool, and Deinitilize ignores the result. ReadRFIDList reads into a buffer and retries once with 5000 bytes when bufSize is less than twice bytesCopied. ClearRFIDList stops scanning before it clears the tags. The platform gate in the core class already asks PosModule, so RFID has to move to PosModule as well if the whole device stack is to sit on one native entry point.

I am keeping the wrapper methods and only changing what each one calls. Each call gets the PosModule counterpart: SpRPwrOn and SpRPwrOff for power, SpRStartScan and SpRStopScan, SpRConfig, SpRGetResult and SpRClearList. Another option is to route NativeDeviceApi itself to PosModule. I am not doing that, because it keeps two layers that mean the same thing, and the cash drawer (SpOpenMoney) and printer (YkInit, YkClose, YkPrintStr, YkPrintBarcode) are switching directly in the same way.

The return types must line up. Initilize expects an int from SpRPwrOn, the scan and config calls must return bool, and SpRGetResult has to take a byte array, a size and a ref int for bytesCopied. I still need to check these signatures in PosModule. Some behaviour does not change and should not be touched here: the doubled comparison in ReadRFIDList, the UTF-16 decode, SetScanConfig passing the enums as raw integers, and StartScanThread(true) ending up stopped because ClearRFIDList stops the scan. The platform check now calls IsSolviraNK, but the public IsSupoinNK method keeps its name, so callers of it are unaffected.

Tests should pin that each wrapper method calls the matching PosModule entry and passes its result back unchanged. They should cover the ReadRFIDList retry, which fires only when bufSize is below twice bytesCopied and then allocates 5000 bytes. They should check that ClearRFIDList calls stop before clear. They should also check that the scanLen and scanQty integers reach the native config untouched.